A player with exactly enough mana cannot cast a spell: at 100 mana a 100-cost spell fails. Player movement also depends on frame rate, so the character moves faster on faster machines. Casting should succeed when mana equals the cost, and movement speed should be the same at any frame rate.

UseMana only spends mana when mana > amount, and its summary comment documents that on purpose. In practice it feels like a bug: a full bar can't pay for a spell costing the whole bar. I'll change the test to >= and update the comment to match. A test should check that mana equal to the cost succeeds and leaves zero, and that mana one below the cost fails.

In the movement branch, newPosition adds (horizontal + vertical / 4, vertical) * speed every frame with no time factor. So distance per second grows with frame rate. Multiplying by Time.deltaTime fixes that. The scale is still computed from rig.position before the move, so it stays as it is. Because the per-frame step shrinks, the speed values set in the inspector probably need raising. A test should check that displacement over a fixed time doesn't change with the frame step. The spell and enemy movement fixes in the same change are handled separately.